In the generated bridge code, the local that holds the identifier read from the "this" handle is called `connectionId`. That value is the target object's identifier, and it keys both the session lookup and the cache lookup, so the name misleads anyone reading or debugging the bridge. The name should say what the value is, and every generated wrapper should use the same name.

Today each wrapper calls `Transfer.GetIdentifierByIdentifierPtr` on the incoming this-pointer, such as `thisColorPropertyValueDataPtr`. It stores the result in `connectionId` and then passes that variable to both `Transfer.GetSessionBy` and `Transfer.GetFromCache<IColorPropertyValueData>`. The value is the identifier of the object behind the handle, not of a connection. Other parameters are already resolved from their own handles, for example `lowLevelSubject` in the catalog security wrapper. That makes a "connection" name more confusing still, because it suggests a shared key that it is not. Renaming it `thisIdentifier` matches the `this…Ptr` and `this…` naming already used for the handle and the cached object.

This is a rename only. The calls and their order stay the same, so behaviour does not change. Because the files are generated, the generator template probably needs the same rename, or the next regeneration will bring `connectionId` back. That still needs checking. No new test is needed beyond confirming that the bridge builds and the existing wrappers still return the same results.